The DRI-default comparison sets a variable `isMix` to a bitwise AND of two booleans and then branches on it. The name suggests a mixed case, but it actually means both sides are DRI, which misleads anyone reading it. Make the condition state its meaning directly, with no change in behaviour.

Right now I compute isSourceDri and isTargetDri from BitWorker.ContainsBitMask against mask 50331648. Then isMix is set to isSourceDri & isTargetDri. If the two flags differ, the method returns CompareStatuses.Different. Otherwise, when isMix is true, it fetches both DRI objects and compares their bodies. "Mix" reads like one side DRI and one not, which is the exact opposite of what the flag holds. The non-short-circuit & on bools also looks odd, though it has no side effects here.

I'll remove the variable and write isSourceDri && isTargetDri inline beside the comment that already explains the both-DRI case. I'm not renaming the variable, because the condition is short and the comment carries the intent. Once the mismatch check has returned, both flags are equal, so checking isSourceDri alone would also work, but the explicit form is clearer. This is part of a wider tidy-up of redundant code. A test should confirm that the both-DRI, neither-DRI and mismatched cases give the same results as before.